Cancelling one file in a multi-file upload misbehaves when that file is large. Its completion is still handled, and the remaining files' completions may be lost. A cancelled large, chunked file should be ignored so that the other files finish and get linked normally.

When an item in the Begin state is cancelled, the code unsubscribes ServerApi_BeginGetOneUploadCompleteEvent from BeginGetOneUploadCompleteEvent. That only fits small files. Files of 25165824 bytes or more go through the thread/chunked path, whose completion probably arrives through BeginGetOneUploadThreadCompleteEvent with ServerApi_BeginGetOneUploadThreadCompleteEvent as the handler. For those files the cancel removes the wrong subscription. The chunked handler stays attached and still handles the cancelled upload's result. The single-upload handler that a smaller sibling file needs is dropped, so that file's completion goes unhandled.

I'll branch on item.AttachmentLength with the same threshold, strictly less than 25165824 for the single path, and unsubscribe the matching event. The threshold must agree with whatever the upload start uses. I should check that it is the same literal there, and perhaps share a constant later. A test should cancel a file of exactly 25165824 bytes mid-transfer next to a smaller file, then assert that the dialog closes and exactly one link lands in the mail.